In the world-select menu, tapping a planet should play a short pulse into that world before its level menu opens. Today a second tap during that pulse, such as on the page arrow, can page away. The level menu should always open for the planet that was tapped.

The menu walk-through test currently taps the planet at 240,400 with TapTo<LevelMenuScene> and expects the level menu at once. With the pulse in place that no longer holds, because the scene changes only after the animation. It also leaves open the case I care about: an input arriving mid-pulse. Tapping 430,740 right after the planet, which is probably the paging control, is exactly that case.

So the test taps the planet and then that spot straight away. It waits up to 300 frames for GameHost.Top to become a LevelMenuScene and asserts currentWorld is 1. If the world is 1, paging was held off and the tapped world won. I add a 20-frame settle before the next TapTo<VideoScene> so the new scene is ready for input. The submenu code itself still needs a look to make sure paging is blocked only while the pulse runs, not afterwards.